The main script module mixes two unrelated jobs. It holds the host hand-off state, meaning the symbol data and the VBA failure flag, and it also holds the lookup of another symbol's closes together with its data cache. Please move the cross-symbol close lookup into its own source file. Scripts must still call GetClose exactly as they do now, and its behaviour must not change.

Right now _modMain carries moSymbolData, mbVBAFailure and their accessors. Next to these sit GetClose and the private moDataCache. GetClose treats a symbol starting with "$" as an index and otherwise takes SymbolData.SymbolType. It then asks the CCustomDataCache for the last field, aligned to SymbolData's dates. That lookup has nothing to do with the hand-off state, so it belongs apart. I could create a separate module, but scripts call GetClose unqualified against _modMain's members. A new module would change where the name resolves, and it would need SymbolData to be reachable from outside. So I mark _modMain as Partial and put GetClose and moDataCache into a second partial declaration of the same module. The new file needs the same Option Strict, Option Explicit and Imports DravoNo, so that enuSymbolType resolves there.

Partial lets moDataCache stay private and still be visible to GetClose, because both parts form one module. The bodies move verbatim. A test should check that GetClose on a "$" symbol still asks for index data, that a plain symbol still uses SymbolData.SymbolType, and that the result length matches the bar count of SymbolData.